Several pick-list tests in this test class begin with the same four steps: open the task menu, choose "Pick Lists", open a pick by its id, and press the Start action. The sequence is copied word for word into each test, which makes the tests noisy to read and means any change to how a pick is started has to be repeated in every copy. The opening steps should be written once and shared, with each test stating only which pick it starts.

Today three tests inside Ui.Run repeat the same preamble: OpenTaskMenu(), Task("Pick Lists"), OpenRow with a pick id (5003 in one, 5001 in two), then Screen.Tap(Gun.TaskList, "btnAction"). Only the id varies. I'll pull this into a private helper in the same class that takes the pick id and does those four calls in order, next to the other small helpers such as the one that taps "btnOK" on Gun.RackList. I'm making it a private instance method rather than following the internal static Deliver, because it calls OpenTaskMenu, Task and OpenRow the way the test bodies do, and I'm not certain those are static. I also don't want to fold the first Scan("BOLT-M8") into it, even though every call site scans that code next. The scan is what each test is about, and one test expects the warning "Warning: Not a valid stock code!" right after it, so it belongs in the test body.

Behaviour has to stay the same. The helper runs the same calls in the same order with the same arguments, and it is still called inside Ui.Run, so the steps stay on the UI thread. The data setup that adjusts the balance for stock 1 at location 110 still happens before Ui.Run. No assertions change. Other test files may repeat this pattern too, but I'm leaving them for a separate look. The check is that the three affected tests still pass unchanged.